After a playtest is closed, the player stays frozen. Closing restores the time scale and the player's canMove value, but the freeze applied when the playtest opens is never released. Closing should leave the player able to move again as they could before the playtest.

Close in PlaytestView runs from the back button, Escape, OnDisable and OnDestroy. An IsOpen guard keeps a second call from reapplying stale values. Close clears IsOpen and DorsatorGate.PlaytestActive, hides the canvas, restores Time.timeScale from priorTime and puts player.canMove back to priorMovement. The comment there admits that the freeze set on open is not undone. Opening probably freezes the player through DorsatorGate, and canMove alone does not lift that state, so the player is still stuck after closing.

The fix is to call DorsatorGate.SetPlayerFrozen(false) next to the PlaytestActive reset, inside the guarded block. That keeps it to one release per open and means every close path gets it. I'm not folding the freeze into canMove, because they look like separate mechanisms. I should still check that open really freezes through SetPlayerFrozen(true), and whether anything else can freeze the player while a playtest is open, since this would unfreeze them unconditionally. I'll also update the comment. A test should open then close through each path and assert the player is unfrozen and canMove matches the value from before opening.